Reopening a case creates the new case but leaves its documents behind, so users must re-file everything by hand. The reopened case should carry copies of the old case's documents and their files, each copy with its own running number and document number. The number generators also do not produce correct values today: case, running and document numbers do not carry the real two-digit year, and copied files get names with a doubled dot. Running Init a second time also keeps the series loaded by the earlier run. All of this should simply work.

ReopenCase builds a new case with a fresh number and status "B" and saves it, but it never looks at the old case's documents. CreateNewDoc already exists to copy a document with fresh numbers and new recipient objects, yet nothing calls it here. Before wiring it in, I checked the helpers it relies on, and they are broken in ways that never showed because nothing used them.

GetNextNumber and GenerateLopenr call DateTime.Now.Year.ToString("YY"). That is an int with a custom numeric format, not a date format, so it does not give the two-digit year. The right call is DateTime.Now.ToString("yy"). GetNextNumber then reads the counter with Substring(4, 5), but "YY/NNNNN" has only three characters before the digits, so it must be Substring(3, 5). Its doc comment needs fixing too. GenerateDocNr reads positions 9 to 11, and that is right for an eight-character case number followed by "-". Only its comment is wrong, because it talks about nine characters. All three generators test omax != string.Empty. When no row matches, the scalar comes back as null rather than "", so the test has to be string.IsNullOrEmpty. GenerateFileName puts its own "." in front of Path.GetExtension, which already includes the dot, so 42 and "a.pdf" come out as "0000042..pdf".

The real design question is where the numbers are read. GenerateLopenr and GenerateDocNr query through the connection string on a separate connection. Inside ReopenCase's transaction, that connection would either block on the rows the transaction has just written or fail to see them. Then every copied document would get the same running number and the same document number. One option is to read each maximum once and count up in memory. I would rather keep reading from the table, so I pass the ISession into both generators and into CreateNewDoc, and I add a GetScalarFromSql overload that runs on the session's connection and enlists in its current transaction. Then each copy is saved before the next one is numbered, and the next query sees it. This relies on Save writing the row at once. That is probably true if Dokument ids are identity-generated, but I still need to check the mapping, because GenerateFileName also needs newDoc.ID right after Save. CreateNewDoc copies LøpeÅr from the source document, while GenerateLopenr filters on the current year. A document from an earlier year would get a number counted against this year but filed under the old one. So LøpeÅr becomes DateTime.Now.ToString("yy").

In the loop I select documents by the old case's AListeId and Saksnummer. For each one I create the copy, save it, set Navn from the new id, and copy the file. A case with no documents leaves the loop empty. An unknown case id still commits nothing. MakeFileCopy receives doc.Navn and a name built only from the id and the extension. Whether Navn holds a full path or a name under the document directory needs a look, so the copy lands where the PDF side expects it. The file is copied before Commit, so a failed commit can leave an orphan file behind.

Separately, Init resets _Archives but not DMSeries, so a second Init, for example after saving settings, keeps the earlier series. I reset it next to _Archives.

Tests should check the following. GetNextNumber turns a stored "yy/00007" into "yy/00008", and gives "yy/00001" when nothing exists. GenerateFileName(…"a.pdf", 42) gives "0000042.pdf". Reopening a case with two documents gives two copies with distinct running numbers and document numbers ending "-001" and "-002", and each copy has its file. Running Init twice does not duplicate the series.